Buying a plant treatment (Pest Spray, pruning and the like) takes money and workers and keeps the field busy for the treatment's days, but it does nothing to the plant. Growth factor, root, height, plucking table, pest and weed stay where they were, and a pest spray does not hold pests back afterwards. Each treatment should move those six properties by the amounts set for it in the plant management data, always staying within 0 to 100. A treatment that gives pest protection should keep pests from growing for its number of days.

Right now the plant treatment purchase path charges money, takes workers, writes the chosen treatment's ID into PlantProperties for the farm, and copies the treatment's dayReq into "busy". After that it shows the UI_349 message and refreshes the land popup and stats. The plant's own properties are never touched, so the treatment costs money and has no effect. The PlantManagement table already has per-treatment values under the same names as the plant properties, so what's missing is applying them when the purchase goes through.

I will loop over the six property names: growthFactor, root, height, pluckingTable, pest and weed. For each one I read the farm's current float and the treatment's weight, both as FloatType. A plain add would be simpler, but it would let values pile up against the cap. Instead I treat both numbers as fractions of 100. A positive weight covers that share of the remaining headroom, so start + diff × (1 − start). A negative weight scales the current value down in proportion, so start + diff × start. This makes a 20-point raise count for more on a weak plant than on one close to 100, and a −100 weight drives the property to 0. A weight of exactly 0 goes through the negative branch and leaves the value unchanged, which is fine. I still clamp to 0–100 because the table data could hold weights outside ±100. I'm keeping the scratch values as class fields next to the existing _valI/_valB to match the surrounding style.

pestProtection is a day count, not a percentage, so it doesn't belong in that loop. I will set it to the larger of the field's current protection and the treatment's value. That way a second spray never shortens protection that is already running, and a treatment with 0 never wipes it. The daily pest growth code already skips the pest increase while pestProtection is above 0. Whether it counts the days down, and whether weed is still read on protected days, still needs a look there.

Tests should pin down the numbers. Pest at 30 after a Pest Spray should land on the expected reduced value, with pestProtection set to the spray's day count. Pest should stay at 0 for exactly those days and start rising on the day after. After pruning, a raised property, a lowered property and an untouched property should each show their computed values on the plant properties chart.